Exporting to a bare file name that has no folder part fails, because the code tries to check or create an empty directory path. Server exports also file their audit request under the replay diagnose type instead of the access-log type, so the audit entry lands in the wrong category.

Right now the export path takes Path.GetDirectoryName(strExportFile) and, if Directory.Exists says the folder is missing, tries to create it. When the user gives just a file name, the directory part is empty, so that check-and-create step runs on an empty string and probably throws or lands in the catch. I'll skip the directory step whenever strDir is null or empty. The file then resolves against the working directory, and everything else stays as it is.

The second problem is the audit request for server exports. It is built as a DiagnoseRequest with CCDiagnoseType.Replay, but an export audit belongs in the access log, so I'll switch it to CCDiagnoseType.AccessLog and keep the -1 argument. File exports still send no audit request. The server side that handles AccessLog still needs a look. Tests should cover exporting to a bare file name without an error, and should check that a server export's audit request uses the AccessLog type.